The upload dialog hard-codes its user-facing Chinese messages. These are the "label not selected" hint, the copy-failure error, and the upload success and failure messages. It also hard-codes the server response keys "knowledge" and "level". Other windows in the app are moving to shared definitions for messages and server keys. This dialog should do the same, so wording and protocol keys can change in one place without drifting between screens.

Right now the upload dialog pulls "knowledge" and "level" out of the response dictionary by string literals and casts each to a list of string dictionaries. It shows literal messages in four places. "标签未选择" appears when listSelectLabel is empty. "复制失败" appears when the copy fails. "上传成功" and "上传失败" depend on whether the response content reads "true". The same "复制失败" text is typed again in the recording panel. The login window spells out "successStatus" and "errorMsg" the same way. Any wording or key change means hunting literals across files.

Elsewhere the project is already shifting to ServerBusinessConstant for response keys and to HINT, ERROR and COMPLETE groups for messages. I'll reuse those rather than inventing a local constants block here. A local block would just reintroduce per-file duplication. I'll add entries for the upload keys and for the upload-specific hints alongside the existing ERROR.COPY_FAIL. I need to confirm those message classes are reachable unqualified from this namespace, since the recording panel qualifies them with evreRelClassMessage.

Behaviour must not change. The new constants have to hold exactly the old strings: the same keys the server sends and the same message text. Otherwise the casts throw and land in the error path, or users see different wording. The "true" comparison on the upload response stays as it is. A test should pin down the constant values. That means the upload keys equal "knowledge" and "level", and the copy-failure text still matches what the recording panel shows.